Every repository's SQL error handling has to cast the SQLServer.ErrorCodes values before it can compare them with a SqlException's State. Some places cast to byte and others to int. I want the error codes to be usable directly as case labels, so this mapping reads the same everywhere and can't drift.

Right now HandleSqlException switches on ex.State and writes each case as a cast of an ErrorCodes member. Here it is (byte). In other repositories it is (byte), ((byte)...) or (int). The casts are only there because ErrorCodes is probably an enum, and an enum member can't be a case label for a byte switch without one. I'd rather make the codes constants of the same type as State. Then every case label is just SQLServer.ErrorCodes.ValidationError or ConcurrencyViolationError. The other option is to cast State to the enum once per switch, but that keeps the type mismatch and still needs a cast in each repository. The values have to fit in a byte. Any other State value still matches no case, as before.

The call site also passes factory with an explicit (IDbToBusinessEntityNameMapper) cast, and I'm dropping it. That only compiles if factory's declared type already implements the mapper interface, so I need to check that. Every repository gets the same edit. A test should check three things. A validation State produces a RepositoryValidationException carrying the mapped property and the text after the colon. A concurrency State produces a ConcurrencyViolationException. Any other State still reaches neither case.